Getting a test to the town past the tutorial is done three different ways today. Shop, battle, player and settlement tests borrow SettlementTests.StartInTown. Debug window, server and social tests use MissionTests.Town. Dialog and brief tests use PastGuide. As a result, tests in one class depend on helpers that live in unrelated test classes, and the setup can drift between them. Every suite should reach the town through one shared path, so a change to that precondition is made once.

SettlementTests.StartInTown sets GuideFlowStep to GUIDE_STEP.STEP_5, calls CheckChapterUnlock, then taps UIRoot/UIMain/ObjStartGame and waits 3. Several classes call it, and this shop test class does so in five tests. Others reach a similar state through MissionTests.Town, which returns PlayerData, or through the PastGuide helpers. The shop tests only need to be in the town before tapping ButtonShop. Reaching into SettlementTests for that couples them to a class they have nothing to do with.

I'm moving the precondition into the shared Fresh harness as Fresh.Town(), next to Fresh.Run and Fresh.Do. It should return PlayerData so the DebugWindow, Server and Social callers keep their data handle. I'm also adding Fresh.LevelsPassed for the callers that used PastGuide.Set. Tests that went on to the map now tap ButtonMap themselves. Once every caller is moved, StartInTown is deleted from SettlementTests. In this file the only edit is swapping each call site. The shop steps and their asserts stay unchanged, including the Revive Heart row, the gold after buying, the ad-free coin prop and the ad limit loop. They are what confirms the new helper lands in the same town state. Whether MissionTests.Town and PastGuide can be removed still needs a look at their remaining users.